The loading indicator and input mask are driven through methods whose names carry an odd `Prog_` prefix: `Prog_Show`/`Prog_Hide` on SSWYUILoading and `Prog_Lock`/`Prog_UnLock` on SSWYUIMask. Every feature that sends a server request goes through these calls, including the recall, award, binding, password, registration and store flows. The prefix adds nothing and makes the API read awkwardly. We want callers to use the plain names `Show`, `Hide`, `Lock` and `UnLock`, with the same keys, the same depths and the same pairing as today, so the API reads naturally and behaviour does not change.

Right now every request handler in this recall/award file brackets its server round-trip the same way. It calls `SSWYUILoading.Instance.Prog_Show` and `SSWYUIMask.Instance.Prog_Lock` with a key before sending. Then it calls `Prog_Hide` and `Prog_UnLock` with that same key at the top of the matching response handler, before branching on the result. The keys are `LockKey`, `recallListLockKey`, `getAwardKey` and `getAwardOldUserBackKey`. Depth values such as 99, 108/109 and 121/122 are passed alongside them. None of that logic is wrong. The only problem is the naming of the four methods.

The change is a rename at the call sites, to `Show`, `Hide`, `Lock` and `UnLock`. I'm not touching argument order, keys or depths. In `RequestShowUserRecall`, `Show` gets only the key, while the other request methods pass an explicit loading depth. That stays exactly as it is. I'm also keeping the order: loading shown before the mask locks, and hidden before it unlocks, as this file does today. Most other files use the opposite order, mask first and then loading, and I'm leaving that alone too. The rename shouldn't introduce any behavioural drift.

I thought about a shim instead: keep the `Prog_` methods as obsolete forwarders and migrate callers gradually. That only makes sense if there are callers I can't update at once. The call sites live in this project, and they follow one mechanical pattern across the scanner close/permission path, phone binding and unbinding, registration, change-name, forgot-password, the CZ verification code, the store loading toggle and the top-price match description. So I'd rather rename everything in one pass and not keep two names for the same operation. The mask and loading classes themselves need their method names changed to match. I still need to check whether anything reaches these methods by string, for example through reflection, SendMessage or serialized UnityEvent bindings in scenes or prefabs. Those wouldn't show up as compile errors.

On edge cases, the main risk is overload resolution. If SSWYUILoading or SSWYUIMask already has a method named `Show`, `Hide`, `Lock` or `UnLock`, perhaps one inherited from a base UI class or a MonoBehaviour-style helper, the renamed methods could collide or silently bind to a different overload. For example, a one-argument `Show(string)` might resolve differently than the old `Prog_Show(string)` with its optional depth. I'll check those classes before renaming. I also need to check that the optional depth parameter on the loading show keeps its current default, so the single-argument calls behave as before.

Other files in the project call these methods too, so every one of them has to switch in the same pass. Otherwise the build breaks. A project-wide search for `Prog_` afterwards should come back empty for these four names. The comments in the touched files describe lock/unlock pairing in general terms and don't name the old methods, so they can stay.

A test should verify that, for a given key, `Lock` followed by `UnLock` leaves the mask released, and `Show` followed by `Hide` leaves the indicator hidden. The depths passed should match what the old methods received. It would also be worth checking that two overlapping keys, such as `getAwardKey` and `recallListLockKey`, still release independently. That would pin down that the rename didn't change the keyed bookkeeping behind these calls.